The meter test classes each carry their own small database and reflection helpers: string-built SQL runners, row fetchers, id lookups and private-method invokers. They differ slightly from class to class. In the plan tests, new rows are found again through MAX(id) queries and values are pasted into SQL text, which is fragile if other rows appear at the same time, and clumsy with quoted or non-ASCII values. I want every test class to use one shared, parameterised way to run SQL, read rows and call private handlers. I also want the long due-time case table in the plan tests trimmed to fewer, representative rows.

Today the plan test class defines three private SQL helpers. Sql runs a statement through MysqlHelper on the shared CSys_Global.mySQL_conn. Rows returns the first table. Id converts the first cell to an int. Devices() builds a channel, a protocol, two groups with their details, and two devices. Each id it needs comes from a follow-up query such as SELECT MAX(DPID) FROM tdevprotocol, or from an INSERT … SELECT … MAX(ChanelID) FROM tcommchanel. Every value, including the simulator port and the Chinese protocol names, is interpolated into the SQL string.

The MAX lookups assume nothing else has inserted a row in between. They also assume the newest channel or group is the one just made. Both assumptions break easily once several test classes share one database. LAST_INSERT_ID on the same connection as the insert gives the right id without that assumption. BillingTests already has such a helper, which opens a fresh connection, binds @p0… parameters and appends SELECT LAST_INSERT_ID(). ProtocolTests, DeviceTests and BillingTests also carry their own Call (or ItemClick), Q and dialog-watcher helpers, not all of them in each class, and all slightly different. So I am moving one Sql, Rows and Call into DbFixture, which the test classes already use for Field, Click and RunSta, and making every class call those.

I am choosing the BillingTests-style Sql over the plain ExecuteNonQuery one because it serves inserts and scalar reads alike. For an INSERT, the scalar is the new id. For a SELECT, ExecuteScalar probably still returns the first result set's first cell, so MAX(PlanID), ChanelID lookups and COUNT(*) all come back as ints. That lets Devices() keep ch, dp, each group id g and each dev id straight from the inserts. The detail rows then point at g rather than at MAX(ProtoColGropID). Rows stays for reads that are not a single int, such as the ExcuteStatus check, the tdevelectricity row and the latest tdevreaddatahis value, now with parameters. The final cleanup assertion becomes one scalar that adds two COUNT(*) subqueries, each using @p0. I need to confirm that binding one named parameter twice works with the MySQL connector. The result has to stay within int range, which a count here will.

There are some edge cases to keep in mind. planID after the plan form's OK click still comes from MAX(PlanID), because the form does the insert and not the helper. That stays as it is for now. The energy plan lookup by PlanType=0 also stays unparameterised, since it has no value to bind. The private NeedExcutePlan call moves to DbFixture.Call. The ProtocolTests version looks methods up by name across public and non-public instance methods. It passes the given args only when their count matches the parameter count, which holds for the one TPlan argument. The result comes back as object, so Assert.Equal compares a boxed bool, which should still compare by value.

The PlanDueTimeByTimeRate theory has many near-duplicate rows. Several rates list both a due and a not-due case, and some list two not-due variants. I am cutting the table down to a few rows: at least one true and one false overall, and the 1000-hour and end-of-day start-time cases. The rows I keep still touch every rate from 0 to 9.

To verify, the J19 to J21 plan tests should still pass with ids taken from the inserts. Planned reads should still add the expected three history rows, and the energy plan's EndValue should match the last read. The cleanup count should be zero. The other classes that now call DbFixture.Sql, Rows and Call need rerunning too, because their old helpers are gone.